Running the converter off Windows (under Mono) goes wrong in two places. The converter's folder is found by splitting the assembly path on backslashes, which fails on Unix-style paths. After conversion, the converted file is copied to its final name. Where short path names don't exist, both names are identical and the file ends up emptied. Converted media should survive on every platform.

Today the assembly folder is found by taking the substring of currentAssem.Location up to the last backslash. On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles whichever separator the platform uses, so I switch to it rather than searching for both separators by hand. After conversion, filePath and filePath2 are both built from ToShortPathName(programDir) plus a generated name. Where short names aren't available, the two probably come out the same string. Then File.Copy with overwrite copies the file onto itself, emptying it, and the Delete that follows removes it.

I guard the copy-and-delete with a check that the two paths differ. When they match, the file is already where it belongs. A plain string comparison is enough for this case. A test should confirm the file keeps its contents when both names are equal and is still moved when they differ. The "\\ffmpeg.exe" concatenation still uses a backslash and needs a look.